The city's roads are just the loop around its edge and South Street across it, so the middle of the map has no drivable network. Anything that wants a car waypoint off the loop, such as a mission that places a target car on a random road waypoint, has very little to choose from. I want a grid of one-way side streets and avenues that alternate in direction and properly join the loop and South Street. The ambient traffic pool should still drive only on the loop and South Street, so police and traffic behaviour stays as it is.

Right now the loop's four sides come first in `Roads.waypointList`, `perSide` waypoints each. South Street follows as `blocks = perSide - 1` car waypoints running east at `StreetZ`. An inline loop builds them with a hard-coded rotation of (0, 90, 0), and the last one exits into the loop's east side at `perSide + (StreetZ + Loop) / Step`. The sidewalks come after that, then the parks. Sectors decide where the pool spawns traffic. North and south take `0..street` plus everything from `parks` on. `SouthStreetSector` takes the whole block from `street` to `parks`, so South Street and its sidewalks together.

I need many more one-way streets, and they all follow South Street's pattern: a line of car waypoints a `Step` apart, each linking to the next, with the last one linking into some existing waypoint. So I'll turn that inline loop into a `Street(start, dir, n, exit)` helper. It derives the rotation from `Quaternion.LookRotation(dir)` and uses each waypoint's own list index as its index. For `Vector3.right` that rotation should come out as the old (0, 90, 0), and South Street keeps its start and exit.

The grid streets sit at the z values in `GridStreets`. Even ones run west from `Loop - Step` into the west side at `3 * perSide + (Loop - z) / Step`. Odd ones run east into the east side, the same way South Street does. The avenues in `Avenues` can't cross South Street without a junction, so I split each one at it. Northbound avenues run their southern half from `-Loop + Step` for `south` blocks and end in the South Street waypoint at that x. That index is `street + (x + Loop) / Step - 1`, because South Street's waypoint i sits at `-Loop + Step * (i + 1)`. Their northern half starts one step past `StreetZ` and exits into the north side at `2 * perSide + (Loop - x) / Step`. Southbound avenues mirror this and end in the south side at `(x + Loop) / Step`. Every x and z in the grid is a multiple of `Step`, so these integer casts land exactly on existing waypoints. Where avenues pass grid streets there is no link between them; cars just go straight through. That's acceptable for now.

Order matters for the sectors. The grid waypoints go after South Street and before the sidewalks, so `SouthStreetSector` can no longer be a single range from `street` to `parks`. I'll record `sidewalks` and make that sector `street..street+blocks` plus `sidewalks..parks`. The north and south sectors still cover `0..street` and the parks, so no sector includes the grid. I'm doing that on purpose. Putting the grid in a sector would change how much traffic spawns and where, and the police and traffic tests depend on the current behaviour. The grid's job is to be there as road: targets can sit on it and cars can drive it into the network. The traffic lights use indices `side * perSide + perSide / 2`, which are on the loop and don't move.

For edge cases: the avenue halves have to stop one step short of the waypoint they exit into, so no waypoint is stacked on top of another. The `south` and `north` counts are worked out to guarantee that. Even and odd grid streets alternate direction, so consecutive grid streets don't both feed the same side of the loop. Every exit but those of the avenue halves that end at South Street goes into a loop waypoint that is already heading the direction the loop flows at that point. I should still check that the turn there isn't backwards for west-bound streets.

A test should pin down the total car-waypoint count, which is probably 366 if `perSide` is 24. It should check that every grid waypoint's next index refers to a car waypoint. It should check that each street's final exit lies within one `Step` of its last waypoint, in the direction of travel. And it should check that the sectors contain no grid index. The heist test that picks a random car waypoint in 0..365 and expects the car to be there and stop for the player exercises this end to end.